The bottom-right menu's 神器 (artifact) entry, interface 230, opens nothing today, because the client has no way to find the artifact window. Players need that window to see the artifacts they own and the ones they carry, and to choose which ones to carry.

UIPathData keeps a table that maps a UI name to its prefab path and its UIType. The popup windows that are already wired in, such as ChickenLittleUI and ChickenLittleDailyMission, each have an entry there. The artifact window has none. So when the menu button asks for it by name, there is nothing to load. The fix is to register the name "ArtifactUI" with the path "UI/Artifact/ArtifactUI" as a TYPE_POP, next to the other popups. This table is where names get resolved, so I add the entry here instead of hard-coding a path at the call site. The table comment also says that sub-panels use a separate numbering, and the artifact window probably opens by its own interface number, not as a sub-panel. That still needs a check.

The entry only works if UIInfo has an ArtifactUI member with a matching name. The prefab must exist at that path. The window also needs data: the login handler should fill pool.ArtifactData whenever ArtifactDataSpecified is set. A test should open the window from the menu and check that the first artifact of the 箭魂 class shows with its neighbour. It should check that the 魔魂 tab marks which artifacts are carried. It should check that carrying one sends CG_SelectArtifact_Ask. Finally, it should check that trying to carry a third shows tip 71017 and sends nothing.